Editing a profile loaded from a drawing by id changes the drawing's own profile straight away, and saving it back with disegna only hands back the same id. The wanted behaviour: loading gives a working copy, and disegna adds it to the drawing as a new object on the requested layer and returns that new id, leaving the original untouched. Two related fixes are also needed. Inserting a vertex should put it before the given vertex, or after the last one when none is given. hasRaccordo with the generic curve kind should match any curve, and circular or parabolic should also match their road variants.

Right now caricaDaId sets prof to Engine.Ptr(o), which is the drawing's stored object itself. Every later call works directly on the drawing's data: inserisciVertice, trasla, setNorma and the rest. Then disegna calls Engine.Registra only when Engine.Disegnato(E) is false. A profile loaded from the drawing is already drawn, so disegna returns E.Id, the id it was loaded from. A caller cannot keep the original and save the edited result as a separate profile.

The fix is for caricaDaId to wrap o.Copia() instead of o. The drawing then keeps its object until disegna is called, and disegna always adds E as a new object through Engine.Disegna(E, layer) and returns the id it gets back. I could have left disegna alone and relied on the copy not counting as drawn, so that the existing Registra branch would fire. But that leans on how Disegnato treats copies, and it leaves the "return E.Id" path, which could still hand back an old id. Always drawing a new object matches the wanted contract more directly. Engine.Disegna has to exist with that meaning in the engine code, so I need to check it there. I also need to check whether it already applies the layer, because the Testo(LAYER, layer) call stays. The copy also has to carry the Rif entries. Otherwise the "norma" check and getNorma on a loaded profile would stop working, so Copia needs a look on that point.

In inserisciVertice, the current code inserts after vert, and at index 0 when vert is not valid. So a call with a null vertex prepends, which is the opposite of what callers expect when they append. I'll rename the local to prima and insert at E.Figli.IndexOf(prima). With no valid vertex the index becomes -1, which I intend to mean "append". I still need to confirm that EngObj.Add treats a negative index as the end of the list. If prima is not actually a child of E, IndexOf also gives -1 and the vertex gets appended. That is probably acceptable, but I should keep it in mind.

hasRaccordo currently compares v.intero for exact equality, so asking for RACCORDO_CIRCOLARE misses vertices stored as RACCORDO_CIRCOLARE_STRADALE. The same holds for the parabolic kinds. Asking for the generic RACCORDO matches nothing unless that exact value is stored. The new rule keeps the exact match. It adds that RACCORDO matches any vertex that has a TIPO_RACCORDO value, and that the circular and parabolic kinds also accept their road variants. A vertex with no TIPO_RACCORDO value still returns false, even for RACCORDO. I'll update the doc comments on caricaDaId, disegna, inserisciVertice and hasRaccordo to describe the new behaviour.

Other callers that rely on disegna returning the loaded id, or on inserisciVertice with null prepending, will change behaviour. They probably need a look wherever they live in the project.

The test should load id 40 and insert before the second vertex, using a copy of the first iterator advanced once. It should then append with null, translate, and check the full vertex string, including the R markers from hasRaccordo(RACCORDO_CIRCOLARE). Next it should call disegna("PROGETTO") and assert the returned id is not 40. Finally it should reload both the new id and 40, and check that the original's first vertex X is still 2000, which shows the edits did not touch the stored profile. It should also check that the norm description is still reachable on the working copy.